Fighters get one point of fuel (FP) back at every turn, so the fuel a move costs is refunded and fuel never really runs down. Fuel spent on the field should stay spent. The related doc comments also describe behaviour the code does not have.

Right now `Fighter.AutoHeal` calls `AddStatus(1, 1)`, and status 1 is FP. Elsewhere in the class, fuel is FP, and the field's fuel events read status 1 as it falls. So the per-turn heal hands back exactly what a single move costs, and after a move and a turn the fighter is back where it started.

I am keeping `AutoHeal` as an empty method rather than removing it or hunting down its callers. The turn flow probably still calls it, and an empty hook leaves room for a part or skill that heals later. Its summary should say that nothing here heals by itself.

The summary on `GetAccidentDamage` says the airplane takes what HP cannot hold, but the method just returns `dmg`, so I am correcting that text as well. `STATE_NORMAL` looks unused, and the airplane's `NORMAL` constant is going at the same time. Before dropping it I need to confirm that nothing compares against it.

The play test should pin the result down. After one move and the turn advancing, `GetStatus(1)` should equal `GetStatusLimit(1)[1] - 1`, which shows the move's fuel is gone and was not restored at the turn.